In UpdateBanner, the local scroll handler that shows or hides the bottom fade is named `Ctr` and has parameters `_2` and `_3`. These names say nothing about what the handler does, which makes the code harder to read and maintain. The handler should get a descriptive name and conventional parameter names, and its behaviour must not change.

Inside UpdateBanner, a local function handles the ScrollViewer's ScrollChanged event. It sets `fade.IsVisible` to true only while `sv.Offset.Y` is less than the extent height minus the viewport height minus 2.0, so the fade is hidden near the bottom. The function is called `Ctr` and its parameters are `_2` and `_3`. The purpose of that name is unclear, and the underscore-number parameters look like discards even though they are real parameters. I'll rename the function to `UpdateFade`, since that is exactly what it does, and rename the parameters to the usual `sender` and `e`.

This is a rename only. The expression, the 2-pixel slack and the comment explaining it stay the same. The subscription `sv.ScrollChanged += Ctr` has to use the new name. Because it is a local function, nothing outside this method can refer to it, so I only need to check for other references to `Ctr` later in the same method, such as an unsubscribe. There is nothing new to test. Existing checks of fade visibility at the top and bottom of the scroll range should still pass.